Saving a brand-new import cargo record goes wrong when its number is auto-generated. Numbering saves the shared database context, and that save carries along the half-built shipment before its fields are filled in. New import shipments should also start in the Draft status instead of Pending. The inward, outward and shipment services should get the same treatment.

When the Id is not positive, the save method creates a new LogisticsImportCargo and adds it to _context right away, before the details loop and before ImportCargoNo is settled. The comment I plan to keep records that GenerateOrCreateAsync saves the shared context. So when the number is auto-generated, that save also flushes the still-incomplete cargo. ImportDate, TransportMode, the transporter fields and Status have not been assigned at that point. Once the number is assigned, I add the entity with _context.LogisticsImportCargos.Add only if dto.Id <= 0. That matches the branch condition, so edits are never re-added. Adding after the details are attached is fine, because Add tracks the whole graph. I keep the Add before the scalar assignments so the later SaveChangesAsync still inserts everything. I'd rather move the Add than stop the number generator from saving, since that save is probably there for its own reasons.

The initial status on create changes from Pending to Draft. The check stays dto.Id == 0, and edits keep the stored status. A test should number a new record through the generator and check that nothing is inserted until the final save, that the row then carries every field, and that its status is Draft. The inward and outward services need the same reordering and status change; the shipment service needs the same reordering, with Planning as its starting status.